After loading a certificate, callers can reach the subject's public key material but cannot see the public key's algorithm identifier or its parameters. We want the certificate to expose that identifier, so callers can tell an RSA key from an EC key and read the parameters without parsing SubjectPublicKeyInfo themselves.

Right now the certificate keeps the raw SubjectPublicKeyInfo bytes and turns them into key material through CreateKeyMaterial. The AlgorithmIdentifier inside that structure is never exposed on its own. I plan a read-only property, PublicKeyAlgorithmIdentifier. It reads the outer SPKI sequence with AsnReader, takes the first encoded element and passes it to TElAlgorithmIdentifier.CreateFromBuffer. The result is cached, keyed on the identity of the SPKI buffer, so it is recomputed only when a new certificate is loaded. I use that lazy check instead of hooking every load path. When the bytes cannot be parsed, I catch ESecureBlackboxError and AsnContentException and return null rather than throwing.

The existing test already reloads the same certificate object, first with an RSA certificate and then with an EC one. It should assert the concrete identifier type after each load: TElRSAAlgorithmIdentifier, then TElECAlgorithmIdentifier. That pins down that the cache resets when the certificate is reloaded.